The feedback canceller screen no longer compiles against the current audiology, instrument and framework libraries. Several enum members it relies on have been renamed, including the no-side value, the mid-frequency management, directionality and adaptive FBC features, the FBC success state and the command-completed status. The max stable gain bar calculation now needs an argument, and some namespaces it imports are stale. The screen should build again and behave exactly as before: the same graph redraws, command availability, initialization messages and feature gating. It has to move together with the other fitting views being updated for the same library changes.

The view model still uses names the shared libraries no longer provide. It seeds and resets `_fbcInitializationSide` with `Side.Neither`. The begin-cancel command's can-execute check compares the side from `DetermineValidSideForFeature` against `Side.Neither`. It gates the mid-frequency management command and the potential-feedback inspection on `AudiologyFeature.MidFrequencyManagement`. It treats a memory as initialized when `FeedbackCancellationState.Success` is set. It reports completion when the executor's status is `FeatureCommandCompletedStatus.Successful`. It also calls `CalculateMaxStableGainBars()` with no argument on both graphs before comparing `NeedsLargeRangeForYAxis`. Every one of these now fails to resolve, so the project does not build.

This is a rename pass, not a redesign. I map each old name to its current counterpart: `Side.None`, `AudiologyFeature.FBCMidFrequencyManagement`, `AudiologyFeature.SupportsDirectionality`, `FeedbackCancellationState.InitializationSucceeded`, and `FeatureCommandCompletedStatus.SuccessfullyCompleted`. The sibling views are getting the same treatment. The device guide moves its comment to `Side.None` and the fitting summary switches to `AutoSleep` and `FineTuningAdjustments`, so using the same replacements here keeps the codebase consistent. I could add local aliases or extension shims that keep the old names alive. I'd rather not, because that hides the library's vocabulary and would drift from what the other views now use.

Two mappings deserve more than a mechanical swap. `DoesInstrumentSupportAdaptiveFbc`-style logic currently asks for `AudiologyFeature.AdaptiveFbc`. The closest current member is `HideStaticFBCOptionForProduct`. Its name reads as "adaptive only, hide static", which probably matches the intent, but I still need to confirm in the definition data that the products flagged under the old name are the ones flagged under the new one. Otherwise the static option could appear or vanish for the wrong families. The second is `CalculateMaxStableGainBars`, which now takes a bool. I pass `false` on both the current and other-side graph. That is probably the value that reproduces the old parameterless behavior, but I need to check what the flag controls in the graph class. The surrounding comment depends on capturing `NeedsLargeRangeForYAxis` before recalculation so the other side gets redrawn when the range changes. If `true` forced a redraw or skipped range evaluation, that comparison could break.

The using directives for the `DataVisualization.WPF4` namespaces and `Framework.MVC.Fitting` appear to be leftovers. After the renames nothing in the class should need them, and dropping them avoids ambiguous or missing-namespace errors if those packages have been reshaped. If the compiler then reports a missing type, the directive goes back rather than guessing at a new home.

Behaviorally the edges to watch are the side sentinel and the state check. `_fbcInitializationSide` must still reset to the no-side value after the command completes. The can-execute check must still disable the command when no valid side exists, or when initialization is running during a cloud fitting. The initialized check iterates `GetSingleSideIterator` and returns true only for a memory in the succeeded state. If the renamed enum split the old success value into several states, this would under-report, so I'll look at the enum's full member list.

Tests should pin the gating rather than the names. The begin-cancel command should be disabled when the executor reports no valid side. The mid-frequency command should be null for an instrument without `FBCMidFrequencyManagement` and present with it. The "initialized" description text should be added only on a `SuccessfullyCompleted` status. The adaptive directionality and adaptive-FBC predicates should return the same results as before for representative product definitions. A graph test should confirm the other side is still redrawn when its large-Y-range need changes after recalculation.